The serializer tests check that out-of-range enum numbers are refused, but nothing checks that every defined member of every keyed enum survives a write and read. Two members used only by the reward popup have numbers no protocol table lists. They should be confirmed as refused, not treated as silently lost.

The existing test AnEnumNumberOutsideTheListIsRefusedOnReadAndOnWrite walks KeyedTypes filtered to enums and covers numbers outside the list. Nothing covers the listed members themselves. A member whose number the serializer's tables omit, or maps to the wrong value, would pass unnoticed. I want a companion test that iterates Enum.GetValues for each keyed enum and sends each member through the existing Bytes and Back helpers.

The catch is protos.Pub_RewardType.Type.STAR_COIN and protos.Pub_Currency_Type.Currency_Type.Star_Coin. These are client-only members whose numbers aren't in any protocol table. I'd rather pin that behaviour than skip them: for those two I assert that Bytes throws ProtoException, and for every other member I expect a round-trip with equal values. Failures are collected as full type-and-member names and reported in one assertion, so a single run lists every broken member instead of stopping at the first.